In the manual scale weighing flow, the "weighing data saved successfully" message and the follow-up UI steps run even when saving the weighing record fails. The completion step should only log success and continue when the save really succeeded. Otherwise it should log a save failure and stop.

The background work calls b_WeighingRecord.AddWeighingRecord and stores the result in a local isSave, but nothing reads that value. The completion handler marked "UI更新完成后" logs "称量数据保存成功" unconditionally and carries on with the post-save work. So a false return, or an exception caught in the worker's catch, still looks like success to the operator and to the log. The simplest channel already in place is args.Result. I set it to isSave in the worker so the completion step can read it. I'd rather do that than add a shared field, because the worker and completion already pass data through args.

In the completion handler I treat anything that isn't a boolean true as failure. That covers an explicit false, and also a Result left unset because an exception was thrown before assignment. In that case I write "称量数据保存失败" to the OPC log and return early, skipping the rest of the success path. A test should check that a false save produces the failure log and no success log or follow-up actions, and that a true save keeps today's behaviour.